Action method calls currently pass every argument as a string: literal text and the text produced by expressions. A registered method whose parameters are non-string, such as an integer scale factor, can't be used from action XML. Arguments should be converted to the parameter types the method declares.

Right now, when the method action builds its call, each literal argument is pushed as a String constant, and each expression argument pushes whatever string the expression yields. Properties go through source.PushValue. Nothing looks at the target method's signature, so a method declaring an int parameter receives a string and the call can't line up. The fix is to fetch the method's ParameterInfo through MethodRegistration.GetMethod(_strName) and check, for each argument index, whether the parameter type accepts a String. If it does, behaviour stays as it is. If not, a literal is pushed as a constant of the parameter type. An expression result is converted at runtime with Convert.ChangeType and then unboxed.

I only decide on "takes a string" by assignability, so object parameters keep getting strings. Property arguments are left untouched. Indexing parameters by argument position assumes the counts match, which probably still needs checking. For the test, I register ActLibrary and call Scale with a literal 3 and a property source Number. Then I assert that Contact.Count is 9 alongside the existing string assertions.